In this editor form, changes made to an element's graphic parameters in the property grid cannot be written back to the map element as one whole. Users need the full edited parameter set applied to the chosen element so their edits actually take effect.

The form already has routines for updating a given element's attributes. However, nothing takes the whole graphic-parameter object the property grid is editing and hands it to the edit operation. When the grid holds a ZhGeomInfoProperty, its GeoInfo is the complete parameter set. I want a small private helper that takes the DataEditOper, the MapLayer and the oid, and calls deo.UpdateInfo with that set. It should return quietly if the operation, the layer, the selected property or its GeoInfo is null. I pass a Clone rather than the grid's own object, so later edits in the grid do not silently change the stored element.

A sibling form needs the same helper. Elsewhere, CoordinateTran calls that pass a bare null need an explicit (MapLayer)null, probably because an added overload makes plain null ambiguous. The places that should call the helper still need a look. A test should check three things: the element ends up with the grid's values, later grid edits leave it unchanged, and a null or wrong-typed selection does nothing.